The card upgrade animation in CardUpgrade reads badly. Its coroutine and helper methods use meaningless local names such as num, num2, num3, num4, flag, component, component2, timeSpan2 and componentsInChildren2, so it is hard to tell which value is the shared progression, which is a rounded amount and which is a placing limit. Anyone changing the animation timing or the sound triggers has to trace each variable by hand. I want the locals to have descriptive names that say what they hold. The animation, its sounds, its skip-on-tap behaviour and everything the player sees must stay exactly as they are.

The upgrade coroutine runs a sequence of timed steps: amount, level, each stat in turn, placing, then XP. One float drives every step, but its name is num. It starts at -1 to set the initial state, is reset to 0 at the start of each step, is set to -1 again for stats whose value changes, and is recomputed each frame from Time.time and stepLength. The helpers LerpAmount, LerpLevel, LerpStat and LerpPlacing also have their own num, num2, num3 and num4, so the same name means different things a few lines apart. The comments already explain the behaviour well, but the code under them does not match that clarity.

The problem is naming only, so the fix is a rename of locals and nothing else. In the coroutine, num becomes progression, which matches the parameter name the Lerp helpers already use. The per-item StatItem locals become statItem, the two day/hour spans become startSpan and endSpan, and the component arrays become colorSwappers and scaleFeedbacks. In LerpAmount I split the unrounded and rounded values into amount and nextTotalAmount versus roundedAmount and roundedNextTotalAmount. That split matters, because bar.size uses the unrounded pair while the sound check and prevLerpAmount use the rounded pair. LerpLevel gets level and outline. LerpStat gets statValue, valueSpan, prevSpan and roundedValueChanged. LerpPlacing gets limit, shownLimit and remainingIncrease.

I could also restructure the code: collapse the repeated while loops into one helper, drop the redundant num2 copy in LerpPlacing, or rename fields like prevlerpLevel. I'm not doing any of that. Pulling the loops into a helper would change the coroutine's yield structure. The amount step yields null, while the later steps yield WaitForClickCallback, and the stat step clamps its progression while the others don't. Those differences are easy to lose in a refactor. Fields may be serialized or used elsewhere. So I keep shownLimit as a separate copy of limit and rename it, rather than removing it.

I have to watch scoping when I reuse names. There is already a statItem local inside the later while loop over j. The two for loops that now also declare statItem are separate sibling scopes, and they end before that loop starts, so C# should accept them. In LerpLevel, both branches declaring outline is fine because each lives in its own block. In the coroutine, the sentinel -1 assignments and the startTime = Time.time - progression trick must keep exactly the same operands, and so must every comparison: progression < 1f, > 0f, and prevlerpStat != -1f.

Nothing outside these method bodies needs to change. Signatures, fields and the event data built at the end stay the same. Since these are only locals, no other file should depend on them. I'll confirm the project compiles, so no name shadows a parameter, for example progression versus the helpers' parameter of the same name, which lives in a different method.

Testing should show that behaviour is identical. Run an upgrade with and without a tap to skip. The amount text and bar should end at the end values. The level reveal should fire once and not on the initial -1 call. Day/hour stats should start at the rounded gap, for example 90.4 to 120 shows 30 to 120. Changing stats should hold for a second before running. The placing badge should show +1 at the midpoint of 2 to 4 and then hide. The increment and pop-in sounds should fire on the same frames as before.